Turning fixed tick spacing on or off in the Y axis settings does not recheck the tick marks. Enabling it with a stored distance that would produce far too many ticks shows no error, and turning it off can leave a stale error behind. Separately, a subdivision count the check calls too many is still saved. The error display should always match the current setting, and rejected subdivision counts should not be stored.

Today `FixedSpacingChanged` only writes `TickMarkFixedSpacing` into the working copy and calls `AdjustAccessibility`. The distance and subdivision checks are skipped while fixed spacing is off, and nothing reruns them when the flag flips, so the error provider keeps whatever it last showed. In `TickMarkSubdivisionsChanged` the result of `CheckTickMarkSubdivisions` is ignored. The only guard is `0 < iCountSubdivisions`, so a count above 10 is stored even though the check reports it as too many. The fix is to rerun `TickMarkDistanceChanged` with the last entered distance (probably held in `_stTickMarkDistance`) after the accessibility update. I also recheck the current subdivision count, which needs an int-taking check; I still have to confirm that overload exists. The subdivision setter should store the value only when the check returns true, so invalid input keeps the previous count. Patching the guard to also test the upper bound would duplicate the check's range logic.

The test sets an absolute scale of 0..100. With the stored distance 1 that gives 100 ticks. Enabling fixed spacing should raise `ErrTickMarkDistanceTooSmall`. Entering "50" subdivisions must leave `TickMarkFixedSubdivisions` at 1. Disabling fixed spacing should clear the error, which probably relies on the skipped check resetting it.